On the order top form, clicking in some of the grid text boxes does nothing, while clicking in the neighbouring boxes does. The boxes TextBox116 through TextBox119 and TextBox121 through TextBox136 should respond to a mouse click the same way the other boxes handled by that click routine already do. Right now users cannot use those cells like the others, and the grid behaves inconsistently.

The click handler in ordTopForm lists its text boxes in a long Handles clause. The clause covers TextBox82 through TextBox100 and TextBox147 through TextBox160, among others, but none in the range 116 to 136. Those boxes therefore never reach the shared handler, so clicking them does nothing. A comment just after the handler says the part column rule is repeated for column 2, and columns 3 to 5 follow in the tax, sell and quantity handlers. That means this handler is probably one of several column handlers, and the missing boxes probably belong to its column. I plan to append TextBox116 to TextBox119 and TextBox121 to TextBox136 to the existing Handles clause. Wiring them up in code at runtime with AddHandler would split the wiring across two places and break from how the form already does it.

TextBox120 is deliberately left out of the range. I still need to confirm that it belongs to a different column or already has its own handler, and that none of the new boxes is already listed on the tax, sell or quantity handlers. Otherwise one click would run two handlers. A manual check should click each of the added boxes and confirm it behaves like TextBox82, and also that TextBox120 behaves as it did before.